The batch transaction sales page breaks on first load in two cases. First, a nCompanyID in the request overrides the company the user is already working with in their session. Second, when the chosen project has no regions or no periods, the page throws an error instead of rendering. It should honour the session company and load cleanly when those dropdowns are empty.

On the initial load, the page picks nCompanyID from Request.Params whenever that parameter is present. It only falls back to nGetCompanyID() otherwise. So a query-string or form value always wins, even when the session already holds a company. I'll take the request value only when Session["nCompanyID"] is null. Otherwise nGetCompanyID() is used, which probably reads the session value, though I should confirm that. Users with no session company can still arrive with a company in the URL.

After the project lists are filled, the code reads ddlRegion.SelectedItem.Value and ddlPeriod.SelectedItem.Value directly. If ListAllRegion or ListAllPeriod leaves a list empty, SelectedItem is null and the page throws. The building check below already guards with ddlBuilding.Items.Count>0. I'll use the same Items.Count>0 guard on region and period rather than add null checks or wrap the code in a try. If both lists are empty, no buildings are listed, and the existing building guard handles that.

A test should cover a project with no regions, a project with neither regions nor periods, and a session company overriding a conflicting request parameter.